Several methods assign a result to a throwaway local with an unclear name, such as string4, soVar, res or asd, and then return it straight away. This clutters the code and makes it harder to read. The returned value should be written directly instead, and behaviour must not change.

In this formatting utility, two branches build a fixed-format number string. The first runs when the integer part has 1 to 3 characters and the decimal part at most 5; it pads the decimal part to 5 zeros-right. The second runs when the first split segment has at most 3 characters; it appends five zeros. Each branch stores the concatenation in a local named string4 and returns it on the next line. The name tells the reader nothing, and the temporary adds no value. The roster client methods follow the same pattern with soVar, res and asd, so I am cleaning them up together.

I will return the expressions directly. Each local is used only once, so this is purely mechanical and evaluation order is unchanged. Null-conditional FirstOrDefault calls keep their ?. so null results still flow through. The existing tests for padding and the three-digit bounds should pass unchanged.